The Revit and ArchiCAD add-ins still resolve the attribute-configuration edit view-model factory from Desktop.Common.AttributeConfiguration. That interface now belongs to Torvoza.Galtenix.ViewModel. The add-ins should request and accept the factory from its new home, so that container resolution and constructor signatures agree and everything compiles again.

This call site builds the attribute configuration selection view-model with a Lazy<IAttributeConfigurationEditViewModelFactory>. It fully qualifies the interface as Desktop.Common.AttributeConfiguration.IAttributeConfigurationEditViewModelFactory and fetches it through Container.Instance.Get. After that it shows AttributeConfigurationSelectionWindow as a dialog. Since the interface's namespace is moving to Torvoza.Galtenix.ViewModel, that fully qualified name no longer points at the type the constructor and the DI bindings expect. I only change the type argument to Torvoza.Galtenix.ViewModel.IAttributeConfigurationEditViewModelFactory. The other constructor arguments and the ShowDialog call stay as they are.

Many other files, such as LinkZoneViewModel and the Revit import and linking code, refer to the same factory. Some of them also import Desktop.Common.AttributeConfiguration for other types, so the short name would be ambiguous there. In those files I add a using alias pointing to the new namespace instead of dropping the old using. Here I keep the full qualification, as the existing line already does. A check should confirm that the container binds Lazy of the new interface, probably in the Ninject modules. Opening the selection dialog should still resolve the factory and not throw.